The test host can only tap at the screen position the mouse already has. That means a test can only hit whatever table sits on the camera's line of sight. To reach Shop, Equip or Casino, a test has to move the tables around, which makes menu tests clumsy. I want a way to tap a named scene object, or an explicit screen coordinate, so each table can be tested where it actually sits.

Today a test taps by sending "key Mouse0". That presses Mouse0 at whatever Input.mousePosition already holds. In practice that is the point where the camera's ray meets PosView, so only Mission can be hit. The shop test moves Shop onto PosView and pushes Mission down to -100 to get around this. I'll add a "tap" command. If its argument is two numbers, parsed with InvariantCulture so a comma decimal locale can't break them, they become the mouse position. Otherwise the argument is treated as an object name, and I project that object's position through Camera.main. Then it presses Mouse0 and runs one frame, the same as "key".

I want the projection to be the exact inverse of the camera's ScreenPointToRay, so that a tap on an object's projected point casts a ray that hits that object. I transform into camera space, divide by z, scale by tan(fov/2), and correct x by the aspect ratio. A name that doesn't match anything will make GameObject.Find return null and throw. I accept that, since a typo in a test should fail loudly. The fake scene has to place every table inside the view so each one can be reached. Tests should check that tapping Shop, Equip and Casino each opens its own window, that tapping MoreGame opens its link, and that a tap on empty screen at 10 10 opens no window.